The private helper that converts invoice amounts between currencies is named as if it converts into the base currency. Its inputs are base-currency values such as UnitPriceBC, CostBC and the tier prices, so it really converts from the base currency. Give it a name that states the real direction so call sites read correctly. Behaviour stays the same.

Today every line-building path calls ConvertToBaseCurrency: repeated-item quantity merges, new line rows, tier price tiles, quick-item entry, GetPriceForTier, return lines and header discount/tax shares. The helper reads GetDocumentCurrencyId() and compares it with the base currency id, which is cached when positive and otherwise asked of _currencyUi. Its arguments are base-currency figures like line.UnitPriceBC, line.CostBC and picked.HeaderDiscountShareBC. The raw value goes into the BC columns, such as colCostPriceBC, and the converted value goes into the document-facing columns. So the arithmetic probably already converts from base into document currency, and only the name is backwards. That makes callers look like they double-convert.

I rename the method rather than change its logic. The stored values are correct, and flipping the math would corrupt prices and costs. This is a pure rename across all the invoice partial-class files, so every caller has to move together or the build breaks. I also fix the GetPriceForTier doc comment. Several inline comments still say "converted to base currency", and they still need a look. A test should pin down that results do not change: with a non-base document currency, a BC amount converts as before, and with the base currency the amount passes through unchanged.